Two game behaviours are untested. The cheat-money button is meant to schedule a test notification saying "Hello" about ten seconds out. A tall 1080×2160 screen is meant to switch to the tall layout, while 1080×1920 is not. Tests should cover both so regressions get caught.

The background test class only checks that pausing leaves AndroidNotificationCenter.Scheduled empty. I want a test that starts a new game through TestGame, clicks GameManager/btn_cheatMoney, and checks that the first scheduled notification's text is "Hello". Its FireTime minus DateTime.Now should fall between 9 and 10 seconds. That range allows for time passing between scheduling and the check, where an exact equality would be flaky. I end by sending "resume" so the pending notification doesn't leak into later tests, though how resume treats scheduled items still needs a look.

For the layout, I loop over heights 2160 and 1920 at width 1080. Before each new game I reset SetAspectRatio.tallDisplayFlag, because it is static and would carry over between runs. Then I assert the flag matches the expectation, and that MainPanel's offsetMin.y is 50 for tall and 170 for normal. A finally block clears the flag so other tests start clean.